Choices made in the reader settings drop-downs never reach the device. This covers RFID button mode, barcode button mode, end-of-line string, keyboard format, read mode and encoding. Since the lists became translated labels, picking an option changes nothing on the reader, and no error is shown. The selection should be applied to the connected reader, in both English and the default language.

Each change handler in the form sets a ReaderIHM property, such as RFIDButtonMode or KeyboardEmulatorEndingString, by casting the combo box's SelectedItem to the matching enum. The items now hold display text like "Continuous read" or "Enter + Tab", not boxed enum values. Unboxing a string to an enum probably throws an invalid cast. The surrounding catch (Exception) swallows it, so the device keeps its old value and the user sees nothing. I will cast SelectedIndex instead. It is already an int, and it stays the same across languages, so the translated text can keep changing freely. Mapping text back to enums by name would break as soon as the language switches. The cost is that item order in every list must match the enum order. I still need to check that for all six combos, and for anything that fills them with a value of -1 when nothing is selected.

The test belongs in P17_SwitchesLanguage, because that is where the lists are shown as English text. It should commit "Continuous read" and "Enter + Tab" and assert that ui.Device.ReaderIHM holds CONTINUOUS_READ and ENTER_TAB. That needs a plugged device, so the test wraps itself in Plug(). FormRunner now launches through Program.Main and rethrows any error from it on dispose. It returns a null Device when no form exists.